When a promo key grants a reward at start-up, the reward dialog appears, but the player's token count can end up different from the balance the server booked. After the dialog closes, the token HUD may not match the server. The client should credit the reward exactly once. Once the dialog is dismissed, the player's tokens should hold the server's balance, and start-up should still finish if that balance cannot be fetched. Players must see the tokens they actually own.

Today `HandlePromoTransactionCommand` handles a reward transaction by crediting it locally right away. It adds `quantity` to `UserData.Tokens`, or calls `ChangeChips(quantity)` for chips. It then shows the reward dialog with `AddReward(quantity, rewardType)`, and the OKAY button completes the command. The server booked the reward when the key was checked, so the client is only guessing at the result by adding to whatever it held. The dialog also carries the reward itself, and it probably credits it as it plays out; I want to confirm that in the reward content. If it does, the reward lands twice. Even if it doesn't, a local increment can drift from the server's figure.

So I drop the up-front credit and let the dialog do the crediting as it closes. I hook its `OnPlayOutComplete` instead of the button callback, because the button fires before the play-out finishes and its credit runs. When the play-out completes, I call `LoadUserTokenBalanceService` and overwrite `UserData.Tokens` with the server's value. Setting the figure outright is better than adding to it, because the result can't depend on what the client held before. On failure I still call `CompleteCommand`, so start-up is never stuck on the request. Chips are not read back here; only tokens are. The email comes from `PendingLocalLoadUserData.EmailAddress`, and I should check that it is populated at this point in start-up. The Facebook merge path has the same gap, since the server adds the other account's tokens, so it gets the same read-back.

In the promo test, I stop asserting local tokens while the dialog is still up. After the dialog closes and start-up completes, I assert that both `UserData.Tokens` and the HUD token label match the server's stored balance.